The date-range code behind the patients-by-registration-date report uses the cryptic fields `n` and `dt`, so readers can't tell which holds the raw picker value and which holds the range start. Rename them descriptively without changing report results.

Right now the handler reads `fromDateTimePicker.Value` into a field called `n` and truncates it to midnight into `dt`. It then reuses `n` for `toDateTimePicker.Value` and builds the 23:59:59 end inline before calling `Registration.GetPatientsByRegDate`. `n` holds two different values in turn, and `dt` says nothing about being the start bound. The comments explain the intent, but the names fight them. I'll rename `n` to `pickedDate`, since it always holds whatever a picker returned, and `dt` to `fromDate`, since it is the midnight start of the range.

I'm keeping the reuse of one field for both pickers and leaving the end bound inline rather than adding a `toDate` field. That keeps the change a pure rename. The field declarations elsewhere in the class need the same rename. I still need to search the class for any other reads of `n` or `dt` so nothing is left dangling. Behaviour should not change. A test should check that a range like 3 Mar 10:15 to 5 Mar still queries from 3 Mar 00:00 to 5 Mar 23:59:59.